Sybil's secondary should really throw her weapon in the aim direction. It should strike the first enemy once, hover over it, fly back and be caught. A wall should send it back early, and a miss should return after its full flight. Existing melee tests must stay reliable once the throw can hit things.

Today the melee tests assume only the sword swings produce damage. One test holds skill1 for 1.6 s and checks the first three hits via Host.Hits.Take(3). Another taps skill2 and then holds skill1 with an enemy straight ahead at 2.5, waiting for the first hit. Once the thrown weapon is a real projectile aimed forward, it would likely strike that enemy itself. The first recorded hit would then come from the throw, not from the behaviour under test. So that test needs to aim away, using Vector3.right, before tapping skill2, so the throw flies off to the side.

For the combo test I want it stricter, not looser. Take(3) would silently ignore any stray extra damage. Instead I step 1.7 s and assert the entire hit list: 28.8, 28.8, 40.8, then 28.8 again. That pins down that the fourth swing starts the combo over. The health check, which subtracts the sum of all hits, stays as it is. The throw's own timing, the wall bounce, the catch animation and the sounds probably belong in a separate weapon test file.